In the sweep-and-prune element tree, two ordering and parenting problems need fixing. A child element sent to the back is drawn underneath its parent, so a label inside a group box disappears behind the box. A child inserted at a position in a parent's element list does not take that parent, so it is laid out in the wrong place.

At the moment SendToBack takes the element out of the container's lstElements and puts it back at Parent.Index. That places it in front of its parent in draw order, and the parent is then painted on top of it. A label sent to the back inside a blue group box therefore shows blue, not red. The fix is to insert at Parent.Index + 1, just after the parent. The parent's index is read after the removal, so that index still holds. An element without a parent keeps going to position 0. The child list's Insert has a related gap: it adds the element at the requested index but never sets cEle.Parent. Add already gives the child its parent, which is why the first label works. An inserted child keeps a null or stale parent, and its recSP is probably not offset by the parent's location.

I will set cEle.Parent = Parent inside the in-range branch of Insert. Setting Parent probably also recomputes recSP, so this is worth checking. An index equal to Count is still ignored, as the doc comment says, and I will update that comment. The test builds a group box at (50,20) holding a red label at (10,10). It sends the label to the back and checks that pixel (65,35) is red. It then inserts a second label at index 0 and checks that its Parent is the group box and that recSP.Location is (55,25).